The player drawing code that tints armor colors for the pulsing armor set, the stealth fade and the shadow trail is hard to read. Every color channel scaling is wrapped in chains of redundant casts, such as a byte channel cast to int, then to float, then back to byte, then to int again. This noise hides what each line does and makes the color math hard to review or tweak. Please tidy these expressions so each reads as a plain scale of a channel by a factor. Rendered colors must stay exactly as they are now.

Several places in the player drawing routine scale the channels of `immuneAlphaPure5`, `immuneAlphaPure6`, `immuneAlphaPure8` and `color9` by a float factor. There is the block that pulses one armor set with `mouseTextColor`, the block keyed on head 193, body 178 and legs 142, the two stealth blocks that fade armor by `num62`/`num63` and `num64`/`num65`, and the `color9` fade using `num79`/`num80`. Each one spells the work out as `(byte)((float)(int)channel * factor)`. The Color constructor calls also wrap each argument in an extra `(int)`. The factor for the pulsing set is computed as `(float)(int)mouseTextColor / 200f - 0.3f`.

Most of these casts do nothing. A byte channel multiplied by a float is already promoted to float by C#'s numeric rules, so `(float)(int)` before it changes neither the type nor the value. Likewise `mouseTextColor / 200f` divides by a float literal, so the operand is promoted without help. The `(int)` around a byte argument to `new Color(...)` is a widening conversion the compiler does implicitly. The only cast that matters is the outer `(byte)`. It truncates the float product into a channel value, and it must stay so the result and overload resolution stay the same.

My plan is to strip the redundant inner casts and keep that outer `(byte)` everywhere. The result reads `(byte)(immuneAlphaPure5.R * num33)` and `new Color((byte)(...), ...)`. I'm not switching to `Color.Multiply` or `color * factor`, even though the code just below already uses `Color.Multiply(immuneAlpha2, num64)` for the body colors. Those helpers may round or clamp differently from a plain truncating cast. The stealth blocks also scale blue by a different factor than R, G and A, which a uniform multiply can't express. Keeping the explicit per-channel form is the only way I can be sure the pixels don't shift.

One edge case to check is overload resolution on the Color constructor. Today the arguments are explicitly int. After the cleanup they are byte, which still converts implicitly to int. If the Color type in use has no byte-taking constructor, the same four-int overload is chosen. I still want to confirm the project's Color doesn't add a byte overload with different semantics. Another is the float-to-byte truncation. The product stays float and the `(byte)` cast is applied exactly as before, so whatever truncation the code does now is unchanged. `mouseTextColor` is probably a byte or int field. Either way, dividing by `200f` promotes it to float the same as the explicit casts did, but I'll glance at its declaration to be sure.

Nothing outside this file needs to change. This is purely expression-level cleanup inside the drawing method, and the variables, factors and control flow stay the same. The comments describing the shadow-pass behavior and the squared stealth factor also stay the same. I'll keep the edit to the five sites where the cast chains occur so the review stays easy to follow.

Since this is rendering code, a full test is awkward. What matters is that for any input channel value and factor, the new expression gives the same byte as the old one. A small check could loop over all 256 channel values and a range of factors, including 0, the shadow-scaled values and the `mouseTextColor`-derived pulse factor. It would assert that both forms give the same byte. A visual spot check of the stealth fade and the pulsing armor set would then confirm nothing on screen changed.